When a candidate opens an item that carries an HTML package, the secure client's content request handling fetches the item's files but does nothing to let the locally hosted package server know about that package. Packaged items therefore can't be served from the local server once their item has been unpacked. The wanted outcome is that requesting such an item's content makes its package available through the local package server. Items without a package, and setups with no package server, should behave exactly as they do today.

Right now SecureClientResourceHandlerFactory is built from only communications, helper methods and the documents service. For get-content requests it creates an AshxGetContentRequestHandler from just those and the browser. That handler is the point where an item's content path is worked out, so it is the natural place to see that an item has an HTML package and register it. Its factory has no way to hand it the package server manager, though. I'll take an IHtmlPackageServerManager in the factory constructor, keep it in a field, and pass it on to AshxGetContentRequestHandler. The browser setup code in ExternalTools that builds the factory also needs to accept and forward the manager.

I'm making the parameter optional with a null default in every constructor along the chain. That way existing callers and tests keep compiling, and browsers that don't serve packages can leave it out. The handler only registers when the manager is not null and LocalExam.GetHtmlPackageFilePath returns a non-empty path. Tests should check two things. A get-content request for a packaged item calls RegisterHtmlPackage with the item id and the parsed version. A null manager or an item with no package path causes no registration and leaves normal content serving as it is.